Some local variable names in the turntable form are misleading or unclear. The loop over the turntable control's data bindings uses a name that reads like a collection, plus two cryptic property-info names. The turntable loaded from the registry is called `ptt`. The angle kept before an exit entry is removed is called `newAngle`, although it is the removed entry's angle. These names make the seeding, loading and removal code harder to follow and invite mistakes. I want them renamed to say what they hold, with no change in behaviour.

The form's startup code walks `TurnTable.DataBindings` and copies each bound control property into the model `CommandStation.Instance.tt` through reflection. The loop variable is named `TurnTableBindings`, which sounds like the whole collection rather than one `Binding`. The two `PropertyInfo` locals, `pib` and `pic`, hide which side each one reflects. The comment right above the loop explains that `BindingMember` names the model property and `PropertyName` names the control property, so the names should carry that distinction. I'll use `binding`, `modelProperty` and `controlProperty`, so the `SetValue` call reads as "set the model property to the control property's value".

Further down, `LoadFromRegistry` returns a stored turntable or null. If it returns one, that turntable replaces the model; if not, `InitTT` runs. `ptt` doesn't describe this, and `storedTT` matches the comment about "a stored turntable". In the removal path, the angle is read from `ExitEntries[index]` before the entry goes away, and it is used later in `ExitEntryNext` to find a replacement selection. Calling it `newAngle` suggests the angle of the next entry, which contradicts the comment's account of an angle kept before removal. `removedAngle` states what it actually is.

These are local renames only. I'm not touching the reflection lookups, the null check, or the order of the unhooking and disposal. Every use sits inside the same method bodies, so nothing outside them changes. I still need to check every reference to `newAngle` between where it is declared and where `ExitEntryNext` uses it, in case the variable appears in code I'm not editing directly. I also need to confirm that none of the new names shadows a field or property in the form. `binding` could collide with a member name, so that one deserves a quick compile check.

No new test is needed, since behaviour is unchanged. If tests exist, they should still show two things. The designer values still seed the model through the bindings, including differing pairs such as AngleIncrement and BridgeExitAperture. Removing an active selected entry still selects the next entry by the removed angle.